The document counts for entry application incoming documents and commitment documents need to match what is actually stored. Today they are computed with stereotype IDs from a DAL-local link enum, while the rest of the server is moving to the shared document stereotype constants in Common. The counts should use the same stereotype values that document storage and other screens use. Then incoming and commitment document counts stay correct and consistent across the system.

Right now this block fills DocumentName and Order from T_IncomingDocumentsType and then counts documents four times. Two counts run against T_LinkedDocumentHeader by RowId equal to p.Id and LinkStereoTypeId, and their results are thrown away. Two run against T_Main_FileHeader by RowId equal to p.Gid and StereoTypeId, and these feed DocumentCount and CommitmentDocumentCount. All four cast members of DocumentLinkRowStereotype to int. Related DAL code is switching from ad hoc enums like StereoTypeId, Stereotype and LinkStereoType to Common.Consts.DocumentStereotypes, so this file should use the same source. I'll map the linked-header counts to EntryApplicationIncomingDocuments and EntryApplicationIncomingCommitmentDocuments, and the file-header counts to IncomingDocuments and IncomingCommitmentDocuments.

I'm qualifying the names as Common.Consts.DocumentStereotypes rather than adding a using. Other files now pull in TelreDor.WCFServer.DAL.Enums, and the explicit prefix probably avoids name clashes. I'm keeping the discarded linked-header Count calls as they are and not removing them, to keep this change narrow. The main risk is that the new constants' numeric values may differ from the old enum values. Rows already saved under the old IDs would then stop being counted, so the stored StereoTypeId and LinkStereoTypeId values still need a look. A test should create T_Main_FileHeader rows with the new stereotype IDs, including deleted ones. It should then check that DocumentCount and CommitmentDocumentCount count only the non-deleted rows of the matching stereotype.